Every refused request now writes an info line to the log. That covers calls with no credentials or a bad token, and every call turned away by the per-user rate limit. On a busy or probed instance this floods the log with routine noise. Refusals should still get a 401 or 429, but without a log line each time.

Separately, the web API tests that cover these paths only compare status codes. When one fails, the reply body that would explain the failure is lost. Failures should show the status and the body together.

Today two places log on refusal. The auth message handler authenticates each request and, when it gets no claims back, logs the request path as "refused: no valid credentials or token" before answering 401. The secure-message attribute checks the rate-limit service after authenticating and logs "Rate limit reached" for the user and database before setting a 429 response. Both are ordinary outcomes that anyone can trigger just by calling the API, so at info level they swamp the log with lines nobody acts on. The refusal itself is visible in the status code, so the log line adds little.

I'll delete both log calls and the `log` fields that only held the logger for them. I'll leave the `ILog` parameter in both constructors. The handler and the attribute are probably built by the container or by explicit wiring elsewhere, and changing their signatures would ripple into registration code I'd then have to check. An unused parameter costs nothing. I could lower the lines to debug level instead, but nobody needs a per-request record of refusals, and a quieter level would still pay for the string formatting on every refused call. The responses stay exactly as they are: 401 from the handler when claims are null, and 429 from the attribute when `IsAllowedAsync` says no.

Since the behaviour must not move, the tests that pin 401 and 429 matter most. I also want their failures to say something useful. Right now most assertions compare a `HttpStatusCode` and then separately read the body through `Text`. A mismatch prints two enum names and nothing else. I'll replace `Text` with a `Call` helper that returns the numeric status and the body joined as one string, like "401 {...}". Each assertion then becomes `StartsWith`, `Equal`, `Matches` or `Contains` against that string, and any failure prints the whole reply.

`Bearer` will return the ready-made header pair instead of a bare value, which tidies every call site. It gets the token by stripping the first four characters of the `Call` result, the three-digit status and its space. The docs test and the compression test take their bodies the same way.

A few edge cases need care. In the token tamper case, `bearer` is now an array, so I replace the last two characters of its value element and store the result back in the array rather than building a new array. I can fold the Missing-database call into one regex that pins both the 500 and the start of the JSON error message. That is stricter than the old `Contains` on a parsed field, because it fixes where the message sits in the body. The cache-refresh count check becomes "^200 [1-9]", which for a plain integer reply is the same as the old at-least-one check.

For compression, I'll assert that the gzip reply actually carries a gzip content encoding, instead of asserting that the br-only reply carries none. I'll then compare the decompressed body against the body of a br-only call. The rate-limit test keeps its window of six calls and looks for any reply starting with "429". The token test checks that a fresh token comes back with a 200 and starts with "ey", the usual opening of an encoded JSON header.